Recruiting a character does not show anything on the board today. This holds for a recruit from the hand, a recruit by a script, and a recruit inside a trigger presentation. The recruit shots never produce the character's appearance, HP or attack. Each recruit should make the card appear with its base stats and take the right amount of time. A recruit from the hand should also report the resources gained in the battle log.

Right now the recruit shot base class has builders such as CreateRecruitCharacterMessage, and it has slotEnum and cardDesc fields. Nothing ever sets those fields, and nothing adds any messages. The three recruit shots declare no members, and RecruitCharacterShot derives straight from PresentationShotBase. So none of them put anything on the timeline. I am giving the base a constructor that stores the slot and the card. It builds a fresh EvtaRel.Duel.Character from the card factory data and the enhance table, and it takes baseHp and baseAttack from that character. I do this instead of reading the live board character because the recruit message carries the card as it enters: its level, with no conditions. A shared helper adds the recruit message, the attack message and the HP message, all at the current duration. GetAppear reads the card's appear data from the card data repository.

Then each subclass only decides its timing and extras. RecruitCharacterShot moves onto the recruit base, adds the battle log entry, and lasts appear.Delay plus appear.Duration. The script shot skips that time for a quick recruit. The trigger shot uses the appear data the trigger passes in, lets kura decide whether the sound plays, and lasts delayPerSec, which defaults to 0. I am also filling in UpdateCharacterShot, which sets max HP, HP and attack for a character already on the board. Tests should pin down three things: all three messages come at the starting time, a quick recruit has zero duration, and the base stats ignore conditions.